The weigh-scale entry screen for multiple net weights has several small faults. With no scale registered, opening it fails on an empty list instead of telling the user and closing. The live display tests line length against the end position alone, ignoring where the weight starts. When the start marker is missing from a scale line, the weight is silently read from the wrong place. Choosing a transporter fills the plate from the wrong party. Search, add and print dialogs are never released after closing. Each should behave correctly.

The constructor takes the first scale with `Basculas.Get().ConsultarOrdenCodigo()[0]`. On an empty list that indexer throws, and the comment admits the constructor just throws into its own catch. I want to fetch the list into a local, assign `_Bascula` only when `Count > 0`, and state the intended behaviour in the doc comment: a message is shown and the form closes. With no scale, `_Bascula` stays null and is then passed to the `PesoBascula` constructor. The rest of the constructor and its catch still need a look to confirm that a null scale ends in that message and close, and not in a failure further on.

In the serial receive handler, a line reaches the display only if `partialLine.Length > _Bascula.PosicionFinalPeso`. The weight is sliced from a start position for a length, so `PosicionFinalPeso` seems to act as a length relative to `PosicionInicialPeso`. It is probably passed as `longitud` to `ObtenerDatos`, which I should confirm. If so, a line can pass the current test and still be too short for the slice. The condition becomes start plus that value, so only lines that can hold the full weight are shown. The comment needs rewording to match, and the reset that drops shorter fragments stays as it is.

`ObtenerDatos` computes `linea.IndexOf(cadenainicio) + cadenainicio.Length` when `aplicarcadenainicio` is set. If the marker is absent, `IndexOf` returns -1. The start then lands at `cadenainicio.Length - 1`, and `Substring` usually succeeds and returns junk as a weight. That is worse than an error. I'll test for a negative index and throw `ArgumentException` before adding the marker length. The method's existing catch already turns out-of-range slices into the generic read error, so a missing marker takes the same path without a new error type. The doc comment gets that case added. A test should pin down three things. A line without the marker raises the generic read error. A line with the marker returns exactly `longitud` characters after it. The non-marker branch is untouched.

In `BuscarTransportista`, the plate lookup calls `TerceroTransportista.ConsultarIdTercero(_PesoBascula.TerceroId)`. That is the document's third party, not the transporter just found. So `txtPlaca` gets whatever plate the customer or supplier happens to have, or stays as it was. The name is already filled from `transportista`, so the fix is to use `transportista.TerceroId`. A test: pick a transporter whose id differs from the document's third party and check that the plate shown is the transporter's.

Forms opened with `ShowDialog` are hidden on close, not disposed, so every search, add or print dialog keeps its handles and controls until finalization. That affects the third-party and product search handlers, the two add menus, the other search handler, and the receipt print. I'll call `Dispose()` after each dialog is used, including after reading `ValReturn`. The same print pattern with `frmImpresionComprobante` appears in other weigh-scale forms, and those get the same call.

I considered wrapping each dialog in `using`, which would also release the form when an exception is thrown. But these handlers are already laid out around try/catch blocks and conditional reads. A `Dispose()` after use keeps their shape and ordering intact. If `ShowDialog` throws, the form is left to the finalizer as today. I'm accepting that for now and not calling it fixed.